Test doc comments refer to helper projects by bare numbers such as "002" and "003". Anyone reading them has to guess which library is meant. The comments should name the actual projects so the test setup is clear without any insider knowledge.

The summary on ReportUtilsTests says each test uses a report file "made with 002" and a forms folder "made with 003". It then lists the forms in that folder: SUBJ, COMPS, PHOTOS and SKETCH. The numbers are shorthand that means nothing to a newcomer. The same "made with 002" wording appears in the MismoFiles and UadReport summaries. From how the report files and forms folders are described, 002 appears to be NORLETEC.Framework.FileSystem and 003 NORLETEC.Framework.Forms. I should still confirm that against what the test projects actually reference.

The fix is only in the comments: replace each number with the full project name and leave the rest of the sentence as it is. No code or behaviour changes, so no test needs to pin anything down. I still need to search the other test files for any leftover bare "002" or "003" references and update them the same way, so the naming stays consistent everywhere.